The run panel's code has a couple of local names that read like typos and make it harder to follow. One is the counter that tracks which journey star has already played its highlight. The other is the per-step score increment in the count-up routine. Across the UI scripts, we are tidying misspelled or meaningless identifiers. This file should read clearly too, without any change to how the stars, the score count-up or the gold count-up behave in game.

The panel keeps an int field, `valestate`, that starts at 1. As `journeySlider.value` passes each threshold, the field moves through 2, 3 and then -1, and each step starts `ShowPP` once so that a star's highlight plays only a single time. The name doesn't say any of that, and the comment above it repeats the same unclear word. In the count-up coroutine, the score increment is `deltscorea`, which is plainly a misspelling of its sibling `deltagold`'s pattern. I'm renaming them to `starState` and `deltascore`. This matches the other cleanups in this batch, such as `tetx` becoming `prefix` and `HourClick` becoming `HonourClick`.

I'm doing pure renames and not restructuring, for example turning the state into an enum or an index. An enum would read better, but the -1 sentinel and the chained checks work as they are, and a behavioural refactor doesn't belong in a naming pass. The field is private by default and isn't serialized by Unity under that name. It has no attribute and isn't public, so renaming it shouldn't lose scene data. I'll still search the project for any reflection or string references to be sure. The comment describing the 1→2→3→-1 progression needs to switch to the new name as well.

Nothing should change at runtime. A quick check would drive the slider up to 1 and confirm that each star sprite becomes "runstar2" and `ShowPP` fires once per star. It would also confirm that the score and gold still end on their exact totals after the loop. Beyond that, the main thing is that it compiles.